The grid collector saves its starting transform into defaultTransformData by passing it by reference into TransformUtility.SaveTransformData. The save is really a write-only output, and the call should make that plain, matching the utility's intended signature. The collector's setup behaviour must stay the same.

In the collector's initialisation, after setting up the StatePrefsController and subscribing OnCollectorStateChanged, the code captures the starting transform into the defaultTransformData field with TransformUtility.SaveTransformData(transform, ref defaultTransformData). Saving only writes that value and never reads it, so out describes the intent better than ref. I assume the utility's parameter is, or is being made, an out parameter. If so, a call site that still uses ref will not compile, so this file has to change with it. Passing a field as out is legal and fully assigns it, so the field still ends up holding the captured data.

Other callers of SaveTransformData across the project probably need the same ref-to-out change, and I still need to check them. I'm also tidying the using directives here by moving UnityEngine after Utility, which has no effect on behaviour. A test should confirm that after setup, defaultTransformData matches the transform's initial state, so a later restore brings the grid back to its default pose.